Several handlers in the gateway code use a single-letter variable `l` for things that are not lights. It names CoapMotor instances in two motor loops and a generic CoapActuator in the actuator-creation path. The name suggests "light" and is easy to confuse with the digit 1. That makes the motor and actuator handling harder to read and review. These variables should get names that match what they hold. Behaviour must stay exactly the same: no change to output, to classification, or to which gateway collections get updated.

Two loops iterate `g.CoapMotors` with the loop variable `l`. The first matches each motor's `uuid` against `Helpers.ExtractUuid(child)` and then calls `Helpers.ExtractActuatorInfo`. The second sets `g.ContentType` and then calls `SetName` and `SetPresentValue` from the extracted motor name and present value. The actuator-creation path also calls the result of `Helpers.CreateCoapActuatorInstance` `l`. It null-checks it, prints it, and then either casts it to CoapMotor for `g.AddCoapMotor` (flipping `g.Class` to `MotorGateway`) or passes it to `g.AddCoapLight`. So `l` means two different things across these blocks, and only in the last branch is it actually treated as a light.

The fix is purely a rename. In the motor loops the variable becomes `m`, which fits the loops over `g.CoapMotors`. In the creation path it becomes `actuator`, because at that point the device type is still unknown. I considered renaming the creation-path variable to `m` as well, but that would mislead just as much, since the object may end up added as a light.

All names are local to their blocks. I need to make sure each occurrence is updated, including the string concatenation in `Console.WriteLine` and the `(CoapMotor)` cast. I also need to check that `m` or `actuator` does not shadow another local in those methods; a compile will catch that. No other files need changes. No new test is strictly needed. Existing tests covering motor discovery, name and present-value updates, and light-versus-motor classification should pass unchanged.